Under Mono on Linux, every .NET program shows up with the process name "mono" or "mono-sgen". Name-based checks for a running program therefore never find it by its own name. The process name should be the program's own name, the .exe it runs, so these checks work on Linux too.

Today Prozessname just returns P.ProcessName, or "" if that throws. The empty string covers a process that ended after GetProcesses. On Mono, a managed program's ProcessName is the runtime's name, "mono" or "mono-sgen", not the program's. Any comparison against a program name fails there. My fix: when the name is one of those two, read /proc/<Id>/cmdline, split it on NUL characters, and take the first argument whose lowercase form ends in ".exe". I strip the extension with Path.GetFileNameWithoutExtension so the result matches what Windows reports. Every other process keeps its plain name.

All failures stay inside the existing Try and still return "". That covers a missing /proc entry, a process that vanished, and no ".exe" argument, where First throws. The same lookup is needed in the class that counts processes by name. GetProcessesByName would also only ever see "mono" there, so it must loop over GetProcesses and compare by this name instead. A test should pin down a mono command line whose .exe argument is not first, mixed-case ".EXE", and a process with no .exe.